The Supper Smart Array waveform test does two jobs. It checks how the waveforms shape offsets, and it also checks that the tab's settings survive a capture-and-apply cycle and that the settings object has its defaults. That mixes concerns. The waveform coverage is also thin: linear ramp output, random determinism and factor labels go unchecked. Narrow the test to waveform behaviour, strengthen those checks, and leave settings persistence out of it.

Right now the test evaluates SineWave and Staircase through AQWaveformCalculator.Evaluate and confirms LinearRamp has no factor. It then builds a WaveformTabVM with BellCurve, a factor of 3, a minimum offset of -5, flipped, and a survey-point rotation mode. It copies that through Capture and Apply and compares FactorLabel, FactorValue, MinOffset, IsFlipped and the rotation mode. Last, it checks the SupperSmartArraySettings defaults (fixed mode, spacing 1000, target count 10, ElevByIndex, "Elevation from Level"). The name itself says it covers two things. The settings half depends on view-model and settings types, which are a different concern from the pure calculator math.

I'm renaming the test to WaveformsShapeTheOffsets and cutting it down to calculator-only checks. I'll add three. LinearRamp at 0.25 with min 0 and max 1 returns 0.25; passing a factor of 7 shows the ramp ignores the factor. Random evaluated twice with the same inputs (0.3, 5, 0, 1) returns the same value, so it is deterministic per input rather than seeded by time. GetFactorLabel on Staircase returns "Steps", which covers label lookup without going through the view model.

Removing the round-trip and defaults assertions drops that coverage here. It probably needs a home elsewhere, and I still have to check whether another test already covers WaveformTabVM Capture/Apply and the settings defaults.